Several test classes each carry their own copy of the same plumbing: turning flat name/value pairs into a form collection, and faking an HTTP request (verb, body, content type, captured headers and output) that reuses the current session. The copies have already drifted. One overwrites duplicate keys, others append them, and one fakes POST with its own context wrapper. I want this request and form plumbing to live once in the shared test site helper, with each test class using it, so behaviour stays consistent and new tests don't copy it again.

In this test class, `Forum` builds a `NameValueCollection` from alternating key/value strings and hands it to `TestSite.Controller<QAController>`. `Download` and `Post` both need a real `HttpContext` built over a fake worker request. They get it from a private `Send`, which takes the session off the current context, installs a new `HttpContext` over the worker, and reattaches the same session. The private `Worker` extends `SimpleWorkerRequest`. It preloads an entity body, reports the verb, content type and content length, maps paths under `TestSite.SitePath`, and records response headers and bytes so a test can inspect what a download wrote.

Other test classes do close variants of the same thing. One has its own `NewRequest`/`SiteRequest` pair that only overrides the verb and `MapPath`. Another rebuilds the form loop and wraps the context in a `PostContext` to fake POST and `X-Requested-With`. The shared helper is where `Controller<T>` and `NewRequest` already live, so it is the natural single home. The worker and send logic from this class is the most complete version, since it handles a body, content type and captured output. I'll promote that one to the helper rather than the thinner `SiteRequest`, which would lose multipart uploads and download capture.

Here the work is mostly deletion and renaming. `Send` and the nested `Worker` go away. `Download` and `Post` return and construct the shared worker type and call the shared send. `Forum` delegates its pair-to-form conversion to the shared form builder. The multipart body assembly in `Post` stays in this class because only it needs file uploads. The `BeginTimeoutPossible` reflection in `Download` stays too, since it is specific to how `Response.End` aborts the thread.

One edge case matters. The local loop assigned with the indexer (`values[form[i]] = form[i + 1]`), so a repeated key kept the last value. The shared builder appends with `Add`, as the other classes already did. A repeated key will then read back as a comma-joined value. I need to check that no `Forum` call passes the same field twice. If one does, it should pass distinct fields instead. I also have to keep the session carried across requests. `Download` and `Post` rely on the logged-in session surviving into the new context, and the shared send has to preserve that exactly as the private one did. The shared worker's constructor also has to keep the path, verb, optional body and content type parameters. Then these call sites only change their qualifier, and the `Output` and `Headers` members the download assertions read stay the same.

Beyond this file, the helper gains the worker, send, form and POST entry points. `TestRequest` learns an optional POST mode that also exposes the form as the query string. The class with `PostContext` can drop it and use the ajax POST helper. The class with `SiteRequest` can build its requests through the shared worker. Other test files probably have similar loops that should be checked.

No new test is needed. The existing forum, upload and download tests should pass unchanged. That confirms the shared worker still parses multipart bodies, captures headers and output, and keeps the session, and that the forms `Forum` builds reach the controller with the same values.